The items data access code builds its type filters from enum members that no longer exist, or that now live elsewhere. The component and non-component item queries compare ItemTypeByte against IItem.ItemType.Component from a utilities namespace. The seal group lookup compares GroupTypeByte against StructureGroupType.Seal. The same renaming has reached other data access classes, so this file no longer matches the shared business entity enums and probably does not compile. Point these filters at the current business entity enums so the item queries and seal group lookup keep selecting the same rows as before.

Right now GetComponentItemsQuery keeps items whose ItemTypeByte equals (byte)IItem.ItemType.Component. GetNonComponentItemsQuery keeps the ones that differ. The seal group dictionary filters StructureGroup.GroupTypeByte against (byte)StructureGroupType.Seal. The type filters come from an IItem alias into the Foundation utilities, plus a StructureGroupType whose origin is unclear. The shared business entities now hold the canonical enums. Item types are in ProductItemStructures.ItemAndPieceType and group types are in Groups.GroupType, where the seal member is called SealGroup. The production group access code is moving the same way, to GroupType.StructureProductionGroup.

I'll replace the IItem alias with a file-level alias, ItemAndPieceType, and point StructureGroupType at Groups.GroupType. That keeps every call site short and matches the alias style the other data access files use. Fully qualified names inline would make the long LINQ chains harder to read. Importing the whole namespace could collide with other GroupType or ItemType names already in scope. The enum member in the seal filter changes from Seal to SealGroup, and the component filters use ItemAndPieceType.Component.

The real risk is the byte values. These filters are compiled into SQL against stored bytes. If ItemAndPieceType.Component or GroupType.SealGroup has a different numeric value than the old members, the queries will quietly return the wrong rows instead of failing. That needs checking against the enum definitions. Callers that might still reference the old IItem alias also need a look. A test should seed one component item, one non-component item and one seal group beside a group of another type. It should then assert that the component query returns only the first item and the non-component query only the second. It should also assert that the seal dictionary holds just the seal group's items for the given structure, keyed by ItemDatabaseId.